After a player redeems a start code, the gems and the used code need to stay with that account across restarts, and that account should not be welcomed again. A different account logging in should still get the welcome screen. Today this persistence is not guaranteed.

The existing test logs in, redeems a code, and checks that StartScreenGlobals.globals.LoggedIn is true, the WelcomeScreen is gone and Player.jems is 1000. It stops there, so nothing checks what happens on a later start. I suspect the redeemed state lives only in memory. If so, a restart could lose the gems, or the used code, or bring the welcome back. Or the flag that suppresses the welcome might be global rather than per account, so a second account never sees it. The fix probably means saving jems and codesused per account and deciding about the welcome from that account's saved state. A single "already welcomed" setting would wrongly hide the screen for new accounts.

The test extends the same scenario. It calls Restart, logs in as ann again and waits briefly. It then asserts that WelcomeScreen is not shown and that jems and the single used code are 1000 and "JUMP_START". Next it clicks LogoutButton, logs in as bob and asserts that the welcome screen appears. This pins down both sides: state persists for the account that redeemed, and it does not leak to other accounts. The logout path still needs a look, to make sure it clears the per-player state before bob loads.